The vendor query report form still relies on the old shared report library. It derives from the older report base form, and its print path builds the report object from the old base-forms assembly and loads grid images through that assembly's helpers. The other report screens, such as the customer query, balance sheet, trial balance, receivables and rate/lot stock reports, are moving onto the report base, report viewer and UI helpers that now live in the main Dravevo project. This form needs to move with them. Otherwise it keeps the project tied to the old libraries and behaves differently from its sibling reports.

Today frmVendorQuery inherits from ReportBase.frmReportBase. When it prints, it creates a BaseForms.Report titled "Vendor Query" and clears its connection string. It shows the report, and only if c1Report1.Cancel is false does it bind data and start the preview or print. SetPrintDoc takes a BaseForms.Report parameter. The dgProd owner-draw handler loads product images through BaseForms.UIGeneral.LoadImage for the "ImageID" column and through LoadCUImage for the "CUImageID" column. It then sets the row height to gblintImageSize when an image loads. The sibling report forms are being pointed at Dravevo.frmReportbaseNew, Dravevo.Report and Dravevo.UIGeneral, while this form is left on the old types.

The fix is to retarget rather than rewrite. I'll change the base class to Dravevo.frmReportbaseNew, use Dravevo.Report both where the report is constructed and in the SetPrintDoc signature, and call Dravevo.UIGeneral for the image loads. Everything else stays as it is: the show-then-check-cancel order, clearing the connection string, and the row-height logic. I'm not adding a compatibility shim or aliasing the old namespaces. Fully qualified Dravevo names match how the other forms are being changed, and they avoid ambiguity while both assemblies may still be referenced. The override of PrintData and the other hooks only compile if frmReportbaseNew exposes the same virtual members, including IsDotMatrix and ribbon setup. That needs a check, as does the four-argument Report constructor and the public c1Report1 field.

Anything outside this form that calls SetPrintDoc with a BaseForms.Report will break. Those call sites need to be found and updated together. A manual or UI test should open the vendor query and load data with image columns, to confirm that images still render and rows resize. It should also preview and print the report, and cancel a print, to confirm that cancelling still skips data binding.